The key-remapping test builds its own KeyInput by hand with a made-up key list, so it never checks that the real game start-up brings the keymap up. It should boot the game the way the example does, starting scene 0 and then the splash, and confirm that a remapped key still drives its button and comes back after a restart.

Right now NewKeyInput builds a standalone KeyInput with a hand-written m_keyButtonList holding a "Jump"/space entry and a continuous "Right"/d entry. Both the remap test and its restart half run against that object. So the test proves KeyInput can round-trip a keymap, but not that the scene setup actually creates a KeyInput, wires up its bindings and reloads the saved map. I want to replace the helper with a Start that calls Host.StartScene("__preEverythingScene") and then Host.Frame(). The frame probably lets the splash and the loading run. The test then reads bindings from KeyInput.Instance rather than from a local reference.

After Host.Quit and Host.Reset, the scene registry is probably cleared. Before starting again I need to call Program.RegisterScenes(), or the scene name will not resolve. The extra Host.Frame that came after NewKeyInput in the restart half goes away, because Start already steps one frame. The test should still pin that the remapped "Jump" comes back as "x" and that Host.Errors stays empty. That second check now also covers any errors raised while the scene boots. I still need to confirm that the real scene defines "Jump" and "Right".